The billing helper has a public static switch. When it is set, `Purchase` acts as if the store was paid: it builds a receipt, asks the backend to verify it, and posts an IAP analytics event. The platform store never takes payment, so this success path shows an outcome the shipped game cannot reach. It also leaves a global flag in place that any code can flip. Please make `Purchase` always report that the bundle was not paid for, and remove the switch. The helper's behaviour should match what the store can actually do.

Today `Purchase` reports failure, with the message "Purchase of " + productId + " failed: unpaid", when the helper is not initialized or `TestApprovesPurchases` is false. Otherwise it serializes a receipt of orderId, productId and purchaseTime. It sends that receipt to `BackendManager.Instance.PurchaseCurrencyBundle_Google`. On success it looks up the bundle in `GlobalAppData.instance.currencyBundles` and posts `GlobalAnalyticsManager.PostIAPTransactionEvent`, then passes the backend's result to the callback. The store itself takes no payment, so that whole branch exists only because of the static flag. The flag is public and global, so its state leaks between callers.

I want to delete the flag and the branch behind it, so `Purchase` always calls back with false, 0 and the same unpaid message. I could keep the flag and only narrow who can set it. That still leaves code that pretends to verify and record a purchase nobody paid for. Removing it outright makes the helper honest and shorter. The uninitialized case already gave this exact failure, so callers waiting on the callback still get it synchronously, with the same arguments they saw before when the flag was off.

The class summary and the `Purchase` doc comment need rewording so they no longer mention the hook or backend verification. Tests or setup code that set `TestApprovesPurchases` will stop compiling and need a look. `JavaScriptDateConverter` and the `Stratosphere.Json` usage may lose their only caller here, which is worth checking too. A test should pin down that buying any bundle yields false, zero currency and the unpaid message. It should also check that neither the Google purchase backend call nor an IAP analytics event is sent.